The PDF integer object type sits in a namespace whose name is an unreadable string of characters, so every reference to it (content-stream writers, checks, tests, image dictionaries) reads as noise. Move it into a namespace with a meaningful name, PdfIntegers, and update every place that refers to it, so the code is easier to read and navigate. Behaviour must not change.

In this content-stream builder, several operator emitters wrap their operand in a fully qualified eLTaY1oo0Glqk0UdwIxr.PdfInteger before adding a ContentOperation to Sink(). Two of them cast the argument with (int)a. A third passes a directly. The number-choosing path also builds one when the value is whole. That name says nothing to a reader. The rename has to be made everywhere at once, because a leftover qualified reference will not compile. The other places include using directives, aliases such as dweriioojUhfORH68RC5 and IntegerValue, interface signatures, the explicit conversion on RealValue, and tests. Sibling namespaces are being given readable names in the same pass, for example PdfReferences, PdfStrings and OperatorHandling.

I keep the fully qualified form, PdfIntegers.PdfInteger, and do not add a using directive. This keeps the edit mechanical and avoids clashes with other integer-like types that may be imported here. The existing comment notes that the (int) cast truncates and does no range check, and that behaviour stays exactly as it is. The existing tests still need to compile and pass. The most useful check is that an emitted operation still carries an integer operand with the same value.